The shared test helper that inserts an invoice row into dt_fatven_rows leaves TIPORIGA out. The row therefore gets whatever the column's default is and is not explicitly a product row. Tests that print invoices or labels from these rows need each row to read as a product row, with code and description, so that the layouts render the article. The helper's rows should explicitly be product rows (type 1), and the row-edit tests should match.

Today NuovaRiga inserts a row worth 100 in EUR with every value column consistent: quantities, the four price columns, VATOT/VATOTVA, CAMBIO 1, causale FV, ditta '01'. It never sets TIPORIGA, so the stored type is whatever the column defaults to. That was harmless while tests only checked totals. The print and label tests that reuse this helper are different: a layout chooses how to render a row by its type. The new invoice layout test notes that the kernel's invoice row reader maps TIPORIGA 1–5, and anything else to Prodotto. Relying on that fallback, or on the column default, is probably fragile and gives no explicit type for a layout to match on. Setting TIPORIGA 1 in the insert makes the row plainly a product row.

I'm adding the column with a literal 1 rather than a new parameter. Every current caller wants a product row. Tests that need another type, like the layout loop, already UPDATE TIPORIGA per layout afterwards. I'll also update the helper's comment to say it builds a product row. In the jobs test that edits a row through modificariga, the query passes tiporiga=0, which is inconsistent with product rows, so it should pass tiporiga=1. The test must still show the edited row's QUANTITA * PREZZO equal to 48. The label test should show that every label type prints the product from a row built by this helper.